Clicking the firmware update menu item can crash when no ECU data is loaded. The item is only disabled when the protocol service reports no connection, so it can still be clicked without device data. In that case the user should get a clear "ECU is not available" error and no crash.

StartFWUpdateClick picks a form by calling ApplicationModel.DeviceDataModel.VersionInformation.IsNodizSTM(). If it is true, it uses ManualFirmwareUpdateForm, and otherwise the regular update form. DeviceDataModel is dereferenced with no null check, and the existing comment even admits this. The popup handler disables the item only when the protocol service reports no connection. Connection state and device data are not the same thing, so the item can be enabled while DeviceDataModel is still null, for example before the device data has been loaded, and the click then throws a NullReferenceException.

I could tighten the popup handler so it also checks DeviceDataModel. I would still rather guard inside the click handler itself, because that is where the dereference happens and it covers every path that reaches it. If DeviceDataModel is null I show Util.ShowErrorMessage("ECU is not available", "Error") and return before any form is built. I also rewrite the comment to say why the check is there. VersionInformation could probably be null too, and that is worth a look. A test should pin down that a null DeviceDataModel produces the error message and opens no form.